The rule that gives objects their path names is written out twice: once for the world listing and once for the canvas tree. Both count active objects by name and add "#2", "#3" and so on to repeated names. If one copy changes and the other does not, the same scene prints two different paths for the same kind of object. I want a single rule used by both listings, with the current output kept exactly as it is.

Today `World` and `Print` each keep their own `seen` dictionary. Each walks the active objects, only those whose `activeSelf` is true, bumps a per-name counter, and builds the name as the object's name plus "#n" when the counter is above 1. `World` does this over the level. `Print` does it over `Children(t)` and then recurses with the built path. The logic is the same in both places, written out inline twice. That is the whole problem: nothing is broken yet, but the two copies can drift apart.

I'll pull the rule into one private iterator that takes a sequence of objects, drops the inactive ones, and yields each object paired with its path name. Both callers then just loop over it. I considered a smaller helper that only turns a dictionary and a name into a suffix, but each caller would still own the dictionary and the active filter, so half the rule would stay duplicated. Yielding (object, name) tuples keeps the whole rule in one place, and the lazy iteration matches how the loops already run.

One ordering detail matters. In `World`, Canvas and Context objects are counted before the `continue` that skips them, so they still take up a number. With the iterator, the naming happens first and the skip stays in the caller, so that numbering is kept. A test should print a level that has duplicate names, an inactive duplicate, and a Canvas that shares a name with a world object. It should then check that the "#n" suffixes and the nested "/" paths match what the current code prints.